Backup data sources cannot take part in the save workflow the way live devices can. There is no way to ask one to get ready before a save or to check it. Packing, uploading into a backup and overwriting a backup should each leave it in the right state first, so that backups can be used as save targets.

This class already offers Load and ClearAll, and it tracks SyncState. What it lacks is a save-preparation entry point taking a PurposeOfPrepareSave, plus a completion handler and user state, that returns an IAsyncTask. The device class around it is gaining the connection members of a device interface. So the backup probably also has to satisfy a save contract with a prepare step and a check step.

I am mapping each purpose onto what already exists rather than adding new state. Pack needs nothing, so it gets a DummyAsyncTask that reports success. Upload has to merge into what the backup holds, so it calls Load unless SyncState is already Synced, in which case a dummy task is enough. Overwrite calls ClearAll. An unknown purpose throws ArgumentOutOfRangeException. The check step needs no work for a backup, so it returns null; I still need to confirm that callers accept null there. A test should pin down each branch: a dummy task for Pack and for Upload when already Synced, a Load for Upload otherwise, a ClearAll for Overwrite, and the exception for an undefined value.